The strategy value classes (order prices, total, working and filled quantities, and constants combined by operations) only work against the TORLAFEN client's own context and order types. That means a strategy's values cannot be evaluated outside the live client, either under a test or on another host. We want them to read everything through the platform-neutral strategy context and order abstraction that the rest of the order-strategy code is moving to, with results unchanged. We also want a way to build a filled-quantity value from just an order name and a multiplier, without having to pass the negation flag.

Today every StrategyValue evaluates against the concrete StrategyContext, and the OrderValue subclasses look up context[OrderName] and get a client Order. They then reach into client data structures. WorkingQty and FilledQty read order.Fills.TotalQuantity. FilledPrice reads order.Fills.AvgPrice and, when nothing is filled, falls back to order.Versions.Current.Price. The file pulls in TORLAFEN.Data, TORLAFEN.API and TORLAFEN.API.Bases only for these types. So any evaluation of a strategy value drags in the whole client API, and nothing can run without it.

The new IStrategyContext and IStrategyOrder interfaces in BRIRETO.OrderStrategies already flatten what these classes need. IStrategyOrder has FilledQuantity, AvgFillPrice, Price, Quantity and GetActiveVersion(), and the context has a string indexer returning IStrategyOrder. I will move this file into that namespace and drop the client usings. Get and GetSpecial will take IStrategyContext, and OrderValue.Get will take IStrategyOrder. I prefer the interface's flat properties to exposing a Fills collection through the abstraction. A fills object would keep the client's shape leaking through, and every caller here only wants the total and the average. ConditionTracker and ModifyOrderAction are being moved onto the same interfaces, so this keeps the strategy pieces consistent.

Behaviour has to stay identical. FilledPrice must still treat a filled quantity of zero or less as "nothing filled" and return the active version's price. I still need to confirm that the order's GetActiveVersion() means the same as Versions.Current did. WorkingQty stays Quantity minus filled. FilledQty still multiplies the filled quantity by k and truncates with an int cast. With Negative set, it takes qty minus that result. Its GetSpecial still works on the remaining unfilled quantity rather than the filled one. OrderValue.Get does not guard against context[OrderName] returning null, and I am not changing that here. Whether the interface's indexer can return null still needs a look.

For the new convenience, I will add a FilledQty(string order, double multiplier) constructor that chains to the full one with negative set to false. This matches how the single-argument constructor already defaults to multiplier 1 and not negative. It adds no new evaluation path, only a shorter way to build the common case.

Other things have to follow. Every caller that referred to these classes under TORLAFEN.Strategy needs a using for BRIRETO.OrderStrategies. ModifyOrderAction, which stays in TORLAFEN.Strategy, already gains that using. The TORLAFEN.Strategy.StrategyContext has to implement IStrategyContext and hand out IStrategyOrder wrappers whose FilledQuantity and AvgFillPrice map to the old Fills totals. Otherwise the live client would see different numbers. Anything else that subclasses StrategyValue or OrderValue must update its override signatures, or it will not compile.

A test should use a small fake IStrategyContext holding named fake orders, with no client involved. It should check that OrderPrice and TotalQty return the order's fields, and that WorkingQty returns quantity minus filled. It should check that FilledPrice returns the average fill price when something is filled and the active version's price when filled is zero. For FilledQty, it should cover truncation with a fractional multiplier and the negated form. It should show that the two-argument constructor behaves like the three-argument one with negative false, and that GetSpecial uses the unfilled remainder. A constant combined with an order value through an Operation should also evaluate against the fake context.